The save/load round-trip test only checks that max cost and max HP persist, plus a max BP of 22 that it never sets. Max BP, total attack and total defence should each be set to a distinct value and shown to survive quit and restart, so progress loss is caught.

Right now the progress test sets the inventory, extraID, the first deck slot, maxCost and maxHP. It then calls Host.Quit() and Start() and compares maxCost, maxHP and maxBP against 15, 27 and 22. It never assigns maxBP, so the 22 is probably just whatever value the player already had. That means the test passes even if saving or loading BP is broken. totalAttack and totalDefence are not covered at all.

I'll set maxBP to 23, different from the 22 that was there, so a value that failed to persist would show up. I'll set totalAttack to 14 and totalDefence to 12, and widen the single array comparison to all five stats. Keeping one array assertion matches the existing style. Whether the save code really writes totalAttack and totalDefence still needs a look. If it doesn't, this test will fail and that code has to change too.